User-facing error messages from the VPN core are hardcoded Russian strings scattered across TrustTunnelCore and VpnManager: connection dropped, recovery timeout, server not responding, unreachable, interrupted, failed to start, and the unknown fallback. Because of this, the wording is hard to keep consistent, and other code cannot tell which failure happened without comparing literal text. I want these messages defined once and shared by every place that reports a core failure, with exactly the same text the user sees today.

Right now TrustTunnelCore passes inline Russian literals to Fail for several cases: the Dropped signal, RecoveryTimedOut, and the connect timeout in the wait path. ExitText also picks one of three literals from the exit code and whether the tunnel was connected. VpnManager has its own literal for the case where the core reports a null error. Each Fail call also takes a separate technical detail string that goes to logs. That detail is developer-facing, so it stays inline, and only the user-facing message moves out. I'll create a static CoreErrors class with constants named ConnectionDropped, RecoveryFailed, ServerNotResponding, ServerUnreachable, ConnectionInterrupted, StartFailed and Unknown, and reference them from both files. Constants keep ExitText a plain expression, and they still work if other code wants to compare against a known message.

The values have to match the old text exactly, character for character, so nothing changes for the user. The ExitText branching must stay as it is: a null or 0 exit code maps to unreachable, otherwise the connected flag picks interrupted or start-failed. Other cores probably have similar literals, and I should look for them so they share the same set. A test should check that ExitText returns the right constant for null, 0, and a nonzero code with connected true and false. It should also check that VpnManager falls back to CoreErrors.Unknown when the error is null.